The icon property on this PDFXplorer class can be read but not assigned, so callers cannot change an annotation's icon in code. It should be settable, store the value the same way names are stored, and refresh the on-page appearance so the new icon shows.

Today the property has only a getter. It reads a stored string from LoadClient through RebuildXmlFile, cuts off a leading part with Substring, and passes the rest to PaneLoader.AllocateSymbol. That probably means the value is stored as an escaped name with its prefix. A setter therefore has to do the reverse so that a set followed by a get returns the same text. I plan to run the value through PaneLoader.BuildAssembly(value, true), wrap it in a StubToken, and write it under DomainList.optionsInitialized. Storing the raw string is not an option: the getter would cut off real characters and unescape text that was never escaped.

Changing the icon also changes how the annotation is drawn. So after storing it, when ClientHelper.InsertActivator(ListDrive) holds, I call UncheckOptions(true), which is the same rebuild a size change uses. One open point needs a look: the getter reads its key from ToolboxStream.ListImage(48645), while the setter writes to DomainList.optionsInitialized, and I need to confirm both name the same entry. How a null value should be handled also needs checking. A test should set names that need escaping, read them back unchanged, and check that the appearance is rebuilt only when the InsertActivator condition holds.